When a contact has held the same status for a very long time, the dashboard entry that should show how many minutes ago their status changed breaks. Past about 22.7 days, the minute count overflows. The dashboard should show the real whole-minute count, even for weeks-old statuses.

Right now the contact's CurrentStatusDuration in seconds becomes a TimeSpan, and TotalMinutes is rounded with Convert.ToInt16. The existing comment already says this throws OverflowException above 32767 minutes, roughly 22.7 days. So anyone who hasn't changed status in about three weeks makes the conversion throw instead of getting a "min(s) ago" suffix. The fix is to round with Convert.ToInt32 instead. The result is stored in an int, so Int16 never had a reason to be there. Convert.ToInt32 rounds the same way, so 150 seconds still gives 2, 89 seconds gives 1, and anything under 30 seconds gives 0 and no suffix. I'll keep that part of the comment, change its name to ToInt32, and drop the overflow warning.

A test should set a contact's StatusChangeTime 30 days back, sign in, sync, and check that the dashboard shows " - 4320". Thirty days is well past the old limit.